The joystick car test assembles its own controls by hand: it creates the joystick drive adapter, links it to the player and rear wheel, and adds the spin controller. The Game scene should be able to provide this joystick setup on its own. That way the test exercises the scene as it is actually built, and does not depend on a separate copy of the wiring kept in the test.

Right now JoystickDrivesBrakesReversesAndSpinsTheCar starts "Game" and then wires the controls itself. It finds the CNJoystick named "Joystick" and creates a JoystickControlAdapter on a new object. It points that adapter at the PlayerController and the "RearLeft" wheel, and adds a PlayerSpinController to the car. The scene, meanwhile, always builds the WheelControlAdapter with throttle, brake, reverse and gear buttons, so the test's car ends up with both control schemes attached at once.

I'll have the Game scene build read a GAME_JOYSTICK environment variable. When it equals "1", the scene wires the joystick adapter and spin controller in place of the wheel and pedals. The test sets the variable just before start("Game") and clears it right after, so other tests still get the default scene. The assertions on steer angle and motor torque should stay as they are. They now check the scene's own joystick wiring. Separately, the weapons that EnemyTests built through place<T> move into the scene too.